Editing an order breaks its protocols. Saving an order rewrites every car row, so each car gets a new row id, even when only its base changed. Protocols that point at the old row are cut off, and the return protocol can no longer start from the car's check protocol. Offers are saved the same way.

Separately, the order grid's calendar marks other offers and orders with the offer grid's kinds, not the kinds the order grid draws.

Saving should keep the row of any car that stays and update only its base. Each grid's calendar should use its own kinds.

Today `SaveRecord` handles the items of an offer or an order in one crude step. Inside the transaction it deletes every row in the item table for the record's key, then inserts one row per (car, base) pair. For `offer_item` that only churns rows. For `order_car`, though, each row's id is what `order_car_protocol.order_car_id` points at. So any save of an order, including one that just moves a car to another base, orphans that car's check protocol. The return protocol then has nothing to start from.

I want the rows of cars that stay to survive. The delete becomes narrower: it removes only rows whose `car_id` is not among the submitted cars, using `car_id <> ALL(:car_ids)` with the ids built by `Ids` from the items' first elements. Each submitted car then goes through a single statement. A CTE first updates `filial_id` on the existing (key, car) row and returns its `car_id`. The insert runs only when that update touched nothing. I prefer this to `ON CONFLICT`, because I'm not sure there is a unique constraint on (key, car_id) in either table. I also prefer it to comparing in C#, which would need an extra read and more round trips inside the transaction. Everything stays in the same transaction as before.

Edge cases need care. If no cars are submitted, `<> ALL` over an empty array is true, so every row goes. That is what an offer whose cars were all cleared should get. A null inside the array would make `<> ALL` yield null and delete nothing. The insert already dereferences `Item1.Value`, so submitted items must carry a car id, but I should check how `Ids` builds the array. The offer view's delete button, which sets the car's base to null, depends on this path. I should check that items without a base are not among those passed to `SaveRecord`, so the narrower delete really takes them out. I'll also reword the summaries of `OfferUpdate`, `OrderUpdate` and `SaveRecord`, since they no longer replace the cars.

The second problem is in `Items`. It labels offers with `OfferStatus.Request` and orders with `OfferStatus.Order` in the occupancy union, whichever grid asks. Those are the offer grid's kinds. The order grid draws `Optional` and `Reserved`, so its calendar ends up with kinds that grid does not draw. Rather than teach `Items` which grid is calling, I'll pass the two kinds in as `offerKind` and `orderKind`. The offer side passes `Request, Order` and the order side passes `Optional, Reserved`. The order grid's calendar dialog takes the offer grid's kinds, so its click handler has to map `Reserved` back to `Order` and `Optional` back to `Request` before opening `CalendarView`.

Other places must change too. Both callers of `Items` take the new arguments. The offer view gets an action-button handler that clears the base and invalidates the grid. The order grid's calendar handler does the mapping.

Tests should pin down several things. An order car's row keeps its `order_car_id` after an edit that changes only its base. After that edit, the return protocol still starts from the check protocol that names that row. The order grid's calendar for a car on that order holds exactly one entry, of kind `Reserved`. Pressing the offer grid's delete button and saving leaves no `offer_item` row for the offer. None of these should raise a prompt.